KeyIndex still carries two public methods that appear to be leftovers. One is GetKeyDataMap, which builds a list of key/bitmap pairs for a single block. The other is RenameOldBlockData, which renames every block file to a staging name. They make the class harder to read and maintain. They should be taken out if nothing depends on them, and behaviour of the index must stay the same.

GetKeyDataMap takes a KeyIndexBlock and uses its in-memory m_rec, or reads the block with ReadBlock when m_rec is null. It returns an ArrayList of two-element byte arrays: the record's m_dat and a bitmap built by GetMposMap. The documented method right after it already returns keys and bitmaps interleaved in a single array, so GetKeyDataMap looks like an older variant of that method. RenameOldBlockData walks m_block and moves each "ki"+m_skey+"\dat-N.dat" file to a name with "$$$" appended. Its own comment says SaveSubData or SaveBlock later moves each file back. If that rename step ever runs without those follow-up saves, the block files are left under the staging name. I want that path gone rather than repaired.

The work is a pure deletion. I won't rewrite either method, because the interleaved-array method already covers the lookup and the save path evidently manages the files itself. Before deleting, I still need to search the whole solution for callers of both names, including reflection or string-based calls. I also need to confirm that nothing still expects "$$$" files to exist before a save. Both methods are public, so external assemblies need checking too. No other code changes should be needed. Tests should pin down that key lookup and bitmap retrieval return the same results as before, and that saving an index still leaves the dat-N.dat files correct and numbered as expected.